The game's shop (collection tabs, buying, upgrades, the Q/W/E style keys) has no tests covering it. Those tests need to start from a prior run's saved values, such as a money balance. Today only the two arcade high scores can be preset that way, which makes shop scenarios awkward to set up.

Right now the test helpers can only fake an earlier run's saved values one way. Round.PrefsWith calls Play.Start, sets "scoreHighArcadeTimeAttack" and "scoreHighArcadeOneShot" directly through PlayerPrefs.SetInt, and returns the prefs. The shop tests I'm writing need other saved values, starting with "money". Copying that start-then-set pattern into each fixture would repeat it. So I'm adding a general helper on Play that takes any number of (key, int value) pairs, calls Start, writes each pair, and returns the prefs. Round.PrefsWith then just passes its two high-score pairs to it. Its signature and result stay the same, so existing round tests shouldn't notice.

The helper handles only ints. Probably that's enough for now, since the shop's unlock strings (like "shopBallUnlock") are only read back after a purchase, never preset. Calling it with no pairs behaves like a plain Start. A test should check that a preset "money" of 6500 shows up as GlobalVar.moneyAll once the collection opens.